The register count of 18, the device count of 2 and the 10 ms delay between register writes are written as bare numbers all over the controller GUI and its helper windows. They appear in the debug-register array size, the read, write, zero, set and refresh loops, the bit-name and tooltip guards, and the save-to-file loops. If the device ever has a different number of registers, every copy has to be found and edited by hand, and a missed one causes out-of-range access or registers that are silently skipped. The register count, device count and write delay should each be defined in one place and used consistently.

Right now the main shell declares registerDebug as a fixed [2, 18] array. Every loop over registers in the shell runs to a literal 18: WriteAll, the debug refresh, refreshAllDiagRegisters, the Write All, Zero All and Set All buttons, the timer-driven read and the final read-back loop. The export routine keeps its own local noOfRegisters = 18. The two write loops sleep a literal 10 ms between registers. The other windows repeat the same 18 as bounds guards before they index bitNames, bitReserved and strBitToolTip, and the file writer loops to 18 and to 18*16 for bit names.

Nothing is broken today. The problem is that "how many registers a device has" is spread across many files as a magic number, and the shadow-register storage in MemoryComunicationClass is sized somewhere else. These can drift apart. A change to the storage would leave GUI loops reading past the end or never touching the new registers, and nothing would warn about it. The delay has the same problem in a smaller way.

I'll define the counts on MemoryComunicationClass, since it already owns ShadowRegister, bitNames, bitReserved and the read and write routines. I'll use numberOfDevices, numberOfRegisters and a DELAY value, and reference them from every site. I could give the shell its own constants instead, or read the count off ShadowRegister.GetLength(1). The helper windows already reference MemoryComunicationClass directly, some through the ZenveTia namespace prefix, so placing the constants there keeps one source of truth. Named constants also read better than GetLength calls inside guard conditions. The local noOfRegisters in the export routine goes away too, so it can't become a second, stale definition.

I need to check a few edge cases. The file writer still has an inner `i < 16` split that decides how each line is formatted. That is a different concept from the register count, so I'll leave it and not fold it into the constant. In the bit-name dump, the bound becomes numberOfRegisters*16, which still assumes 16 bits per register. The refresh loop that fills registerDebug breaks when i reaches the count, so it stays within the array's second dimension as long as the array uses the same constant, and it will. The bitNames lookup in the bits-debug window indexes with gtcMainSelectionIndex - 1 as the first dimension, which is probably tied to device types rather than numberOfDevices. I won't change that mapping.

All the sites have to move together: the shell, the bits-debug window, the register-debug control and the file save/load helper. Any literal 18 left behind would quietly disagree with the constant the moment it changes. I'll search the project for remaining 18s and for 10 ms sleeps in register loops. The new constants must be accessible static members, and they have to be initialised before the static registerDebug field initialiser in the shell runs. Compile-time constants satisfy that.

For verification, the behaviour should match today's exactly while the constants keep their current values. Write All, Zero All, Set All, the timer read and the export should each touch the same number of registers as before, with the same inter-write delay. The saved register file should keep its line count. A useful check is to temporarily change numberOfRegisters and confirm that every loop and guard follows it without an index-out-of-range exception. That check would catch any storage array in MemoryComunicationClass that is still sized by a separate literal.